The sensor/job combo box control no longer builds against the library as it is now organised. The message hub is now reached directly as a class in the GoHMI namespace, and the shared enums now live in the library's types holder under new member names. The control still refers to the old namespaces and enum names. It should compile again and behave exactly as before: pick a sensor, or a job of the selected sensor, request the lists and enable itself under the same conditions. It is used on forms and in the sensor control tests, so it must keep working.

Today the combo box imports GoHMI.MessageHandler and GoHMI.Types as namespaces. It reaches the hub through MessageHandler.MessageHandler.Instance and compares against SimpleSensorComboBoxType.SensorComboBox and JobComboBox. It asks for lists with SensorParamListRequestMessage_What.request_all_sensors and request_all_jobs_from_sensor. Everything else follows from those values: which label text is shown, whether Init sends a sensor-list or a job-list request, how NewSensorList and NewJobList decide whether to replace Serials or Jobs, and the enable rules. The sensor box is enabled only when IsInit holds and the state equals 10 or the serial is below 1. The job box needs IsInit, state 10 and a serial above 0.

The library has been reorganised. MessageHandler is now a class in GoHMI with a static Instance. The enums sit inside Types, and the members carry new names: ssc_Sensors and ssc_Jobs for the box type, SensorList and JobList for the list request. The new bool value control already writes Types.SensorParamRequestMessage_What.Aligned and uses MessageHandler.Instance. So the combo box is simply out of step, and none of its logic is wrong.

I could prefix every enum use with Types., as the bool value control does. But this file has dozens of switch cases and comparisons, and prefixing them all adds noise to nearly every line. Importing the two classes statically keeps the bodies as they read now, and only the member names change. The hub field becomes a plain MessageHandler initialised from MessageHandler.Instance. One point still needs a look. The event argument types and delegates (SensorListParams_EventArgs, SensorSerial_EventArgs, SensorParams_EventArgs, ChangeSelectedSensor_EventHandler, ChangeCurrentJob_EventHandler) used to come from the old namespace import. The other controls import GoHMI.MessageHandler_Data for the argument classes. If they live only there and are not nested in MessageHandler, this file needs that import as well.

The mapping has to be one to one, or the behaviour shifts quietly. SensorComboBox becomes ssc_Sensors, JobComboBox becomes ssc_Jobs, request_all_sensors becomes SensorList and request_all_jobs_from_sensor becomes JobList. The default for _type stays the sensor variant. The guards in NewSensorList and NewJobList, which replace the stored lists only for an all-sensors or all-jobs answer in the matching box type, must keep both halves of their conditions. The timer retry paths and SelectedIndexChanged also have to pick the same request kinds as before. I am not touching the known rough edges, such as Jobs[comboBoxList.SelectedIndex] assuming a valid index, or the Type setter not re-requesting lists. This is a rename only.

Outside this file, any form designer code that sets Type to the old member names will stop compiling. I need to search for SensorComboBox and JobComboBox assignments in designer files and rename them too. Serialized values in resources should also be checked, because the designer stores enum names and not numbers.

For tests, the sensor controls fixture builds a sensor box and a job box on one form while no sensor is selected. A test should show that the sensor box fills from the sample with sensor 40123 and enables once the list arrives. The job box should stay disabled until a sensor is selected, the state reaches 10 and the job list answer comes back. After that it should list profile.job and surface.job, and choosing one should announce the current job on the hub.